The contact sync adapter's references to the storage context type `AppStorageContext` are unqualified. That simple name can probably resolve to more than one type, which makes the build ambiguous or fragile. These references should point unambiguously at the app model's storage context, and sync behaviour must stay the same.

`DoSyncWithStorage` and `SyncContact` take an `AppStorageContext` by its simple name and rely on the file's imports to pick the right type. Probably another type with the same simple name is now reachable through the namespaces in scope, so the compiler either reports the reference as ambiguous or could bind it to the wrong type. I spell out `Core.AppModel.AppStorageContext` at each use. I could instead add a using alias or drop an import, but an alias hides the intent in the import block, and removing an import may break other names this file needs. Qualifying the parameters is explicit and local, and it does not change what the methods do.

The same simple name appears elsewhere, so those places need the same treatment. They include the contact scanner's `ScanForContactsWithStorage` and the cast inside the lambda in `UpdateDataRowVersions`. They also include the editor's `Storage.Locked<Feed, AppStorageContext>` call and its `GetCurrentFeed` callback, where a mismatch in the generic argument would break the delegate match. A clean build is the main check. A sync run should still skip a concurrent second sync and queue the same contact operations as before.